In the connection dialog, double-clicking a saved setting while a connection attempt is already running starts a second attempt. Cancelling the dialog during an attempt also leaves the connection open once that attempt finishes. A double-click should do nothing while an attempt is in progress, and a cancelled attempt should end with the database closed rather than connected.

Right now `_settingList_MouseDoubleClick` calls `_loginButton_Click` for any left double-click. Nothing in it checks whether an attempt is already underway, so a double-click during a connect starts another one and probably replaces `_connectThread`. On the background side, the connect code always calls `Invoke(_connectSuccessDelegate, ...)` once it succeeds, even when the user has already cancelled and the dialog is hidden. The catch path already skips reporting failures when the dialog is hidden, but the success path has no such check, so the connection stays open.

I'll make the double-click handler honor `_loginButton.Enabled`, the same condition that keeps the Connect button from firing during an attempt. Keeping a separate "busy" flag would duplicate that state. On success, I'll check `this.Visible`: if the dialog is still up, I hand the connection on as before; if not, I call `_database.Close()`. This matches how the failure path uses visibility. The test uses a PostgreSQL setting whose `ConnSettings` runs `pg_sleep(1)`, which gives a window to act in. It clicks Connect and grabs `_connectThread`. It then calls the double-click handler through reflection and asserts the thread is the same object. Finally it clicks Cancel, pumps events until the thread ends, and asserts `form.Database.Connected` is false.